Two regressions need test coverage. First, a profile copied from a profile with a non-fixed resolution must keep FixedResolution false and keep its MaxRes. A copy whose name contains a dot, such as "Shelf 1.5", must appear in the profile list under its full name. Second, looking up the properties of an article that has none must return an empty list, not fail.

The change itself is two new xunit facts in this test class, each run inside PluginHost.Run. For the profile case I build a GCPProfile from the first predefined profile and override it: Name "Shelf 1.5", FixedResolution false, MaxRes 1500. I copy it with FProfileManager.CreateProfileFrom, passing true as the last argument. I assert that FixedResolution is still false, that MaxRes is still 1500, and that GetProfiles(true) contains the copy's name. The dot is the edge case. If the listing derives names from file names, it probably strips at the first dot and reports "Shelf 1", so the name check catches that. The copy is deleted in a finally block so a failed assertion leaves no stray profile behind.

For properties I call Traversal.GetProperties with an article that probably has no properties and an empty option string, then assert the result is empty. This pins down that a missing property set yields an empty list, not null or an exception. I also add the System.Collections.Generic using to the file.